Several test classes each keep their own private helper that builds an item, gives it an item type and puts it in the local player's inventory. These copies differ slightly, for example in max stack size. Tests should share one way of doing this so the behaviour stays consistent and new tests don't add yet another copy.

This test file has a private static Carry(name) that builds an item through KvistTests.Item with a stack of 1 and maxStack of 1, sets m_itemType to Utility and adds the item to Me's inventory. Another test class has a Weapon(name) helper that does the same with OneHandedWeapon. A third has its own Carry with a type and stack parameter and maxStack 10. That third one also records each item in an added list, and that part is specific to its class. I'm putting the shared part on World as Give(prefab, type, stack = 1) and calling it directly in this file. A Carry wrapper in each class would only keep the duplication alive.

One real difference is maxStack. Here it goes from 1 to 10. Every call in this file gives a stack of 1, so that probably doesn't affect the lantern, Megingjord or Wishbone tests. I still need to check that nothing here depends on the item being unstackable. Both tests in this file, the worn belt lantern getting its cell and the POV cell accepting only some items, should pass without changes to their assertions.